Restricted holidays, comp off and loss of pay each need their own balance in the mobile leave service, and restricted holidays do not get one today. When an employee asks what is left of their restricted-holiday allowance, the service never reads the allowance set for the year, so the number of restricted holidays still available comes out wrong. Employees should see the yearly allowance less the restricted holidays they have taken. Comp off and LOP should keep showing their own figures beside it, and this behaviour should be covered by a test.

LoadAvailableRHdays takes an employee, a leave type id, a year-setting id and a date format, and works out how many restricted holidays are still available. It keeps two DataSets. One, dsNoOfHolidaysTaken, counts the holidays already taken. The other, dsAvailableHolidays, is meant to hold the maximum allowed for the year. Right now that second one is just a new, empty DataSet. Nothing fills it, so whatever the method later reads from it as the yearly allowance has nothing behind it.

That is the fault. The taken count is collected properly, but it is subtracted from an allowance that was never loaded, so the restricted-holiday balance cannot be right. The event-data object already has GetMaximumNoOfHolidays, which takes a year-setting id. That looks like the intended source, since the method already receives intYearSettingId.

The smallest fix is to create dsAvailableHolidays from objLeaveApplicationEventData.GetMaximumNoOfHolidays(intYearSettingId) rather than as an empty DataSet. The rest of the method already expects that DataSet to hold the allowance, so it can stay as it is. I could query the year settings inline or pass the allowance in from the caller. Both would duplicate a lookup the data layer already provides and would change the method's signature and its callers. I still need to check that the column the method reads from dsAvailableHolidays matches what GetMaximumNoOfHolidays returns. If it doesn't, the method will fail again, only later.

The test should go through the web endpoints, not the static method. In its setup it adds a 'Y' holiday to TA_Tbl_Holiday for the employee's level in the year, and a comp-off row of 1.5 days to TA_Tbl_CompOffDays. Then it checks the following:
- LeaveType lists that holiday under "Restricted Holiday" by its id and description, lists LOP with the LOP type id, and returns NoofDaysLeave 1.5 for Comp Off.
- The first LeaveApplicationAdd for the restricted holiday returns ResponseCode 1.
- A second identical request returns the Msg_RestirctHolidays alert. That guards against applying for the same restricted holiday twice.
- AvailableLeaves for that holiday shows one day taken on that date.

For the quota side, the test applies one LOP day on a different date and calls LeaveQuotaDetails. The LOPTable should show the LOP row with the figure of 29 the test expects. The OtherTable should show the restricted-holiday balance as the year's RetrictedHolidays value minus one, followed by Comp Off at 1.5. The test reads the allowance from TA_Tbl_YearSettings itself and does not hard-code it, so it is tied to whatever the fixture year is configured with. That comparison is the one that fails while the allowance DataSet is empty.

There are edge cases. The comp-off value is fractional, so the assertions compare exact strings like "1.5" to make sure it is not rounded. The holiday's dates are built from the fixture start month, two months on, in both ISO and MM/dd/yyyy form. The JSON escapes the slashes in the date, so the expected StartDate has to escape them too. I also need to check that the other callers of LoadAvailableRHdays are happy with a filled DataSet, because until now they always received an empty one.